Colour channel configurations in the DeepView engine channel list can end up with duplicate IDs, or get added twice, when some stored entries are hidden by the list's filter. New colour channels take their index from the count of visible entries only. So an index can clash with one already used by a hidden, uncollected entry. The "add if absent" checks also look only at visible entries. They then add a second copy of an image type that is already stored but hidden. Channel IDs need to stay unique across everything stored, and each image type should be stored once.

Today `ChannelConfigs` is the only way to read the stored list, and every read goes through `FilteredConfigList(_channelConfigs)`. The doc comment says callers and channel indexing see the filtered view. The private `Add(IDvColorImageImageType)` computes `channelIndex` as `ChannelConfigs.Count()` and passes it to the new `DvEngineColorChannelConfiguration`. Say the raw list holds three entries and one is hidden. The next index is then 2, which may already belong to the hidden entry. The `AddIfAbsent` overloads for `ColorImageType`, `AtpRatioImageType`, `AtpRatioCorrectedImageType` and `ChemoColorPreProcImageType` search the same filtered view. A hidden entry of the same type is missed, so a duplicate gets stored.

I don't want to change `ChannelConfigs` itself. Callers rely on it giving the filtered view, and it is `[JsonIgnore]`, so it isn't what gets serialized. The narrower fix is a protected read-only accessor over the raw `_channelConfigs`. Counting and duplicate checks inside the class and its subclasses use it, and the public surface stays the same. I could reach for `_channelConfigs` directly. But it is probably private to the generic base, and the colour-specific code sits in a derived class, so a protected property is the clean bridge. Its type is `IEnumerable<T>` so subclasses can't change the list through it.

The count-based index only stays unique if stored entries are never removed, or if removal is handled some other way. That still needs a look. If entries can be removed, a max-ID-plus-one scheme would be safer. For now I'm matching the existing count scheme against the full list. The `Cast<DvEngineColorChannelConfiguration>()` calls are unchanged in behaviour. On the raw list they now also run over hidden entries, and those should be the same type in the colour list. The doc comment on `ChannelConfigs` needs updating so it no longer says channel indexing uses the filtered view.

Tests should build a list where the filter hides at least one stored entry, then add a new colour type and check its index differs from every stored entry's ID, hidden ones included. A second test should call each `AddIfAbsent` overload with a type that is stored but hidden. It should expect `false` and no change to the raw count. `ChannelConfigs` should still leave out the hidden entries.